When the provisioning function answers a sign-in without a provider object, the app should fail the sign-in cleanly and show "Provider not found on server", instead of hanging or crashing. No test covers this path today, so a regression in how an empty server answer is handled would go unnoticed. I want the sign-in tests to check this outcome: the sign-in reports failure and carries exactly that message, the same way the wrong-password case is already checked.

The SignIn helper drives the login flow the way the login screen does. It builds a SIPProvisioning with the shared settings, a fake registration control that saves profiles into settings, and always a real ParseService. It then pumps the UI thread's jobs until a result arrives. Because the parse service is fixed, every test sees whatever the real parser makes of the server's answer. There is no way to simulate the provisioning function answering with no object at all, so the "Provider not found on server" branch in SIPProvisioning is never reached.

The smallest fix is to let a test hand SignIn its own IParseService through an optional parameter that falls back to new ParseService(). Every existing caller stays unchanged. A bare Fake.Of<IParseService>(new()) with no members set probably returns defaults, null for the parsed provider, which is exactly the "answered without an object" case. Faking at the parser seam avoids crafting a malformed server payload. One catch is that _provisioning is built once with ??= and reused for a second sign-in in the same test. The injected parser only takes effect on the first SignIn call of a test. That is fine here, but worth keeping in mind.

The new test signs in as "acme" / "alice-pass" with the empty fake parser. It asserts that signedIn is false and that the error equals "Provider not found on server" exactly, not just contains it, so a change to the message wording is caught. Production code should need no change, but I will confirm that SIPProvisioning really produces that text when the parser returns null.